When applying BGG collection changes, a backend call that fails partway through leaves the step list stuck with a step still shown as running and no error. A failed collection download can also leave the caller waiting forever. Failures should show as an error on the step that failed, the run should end there, and the caller should always be notified.

Right now TriggerResolve starts ResolveChanges inside a fire-and-forget Task.Run and discards the task. If any call inside it throws, for example removing a game that another tab has already removed, nobody observes the exception. The status tracker keeps showing that step as Running, and onStateChange is never called, so the UI hangs. Separately, when collectionAppState.Instances() returns null, the code sets the task error and returns without calling onComplete. Every other failure path does call it, so the caller can wait forever.

I'll call onComplete(null) on the null-collection path. I'll also wrap the ResolveChanges call in a try/catch inside the Task.Run. In the catch I take the first step still marked Running, clear its Running flag, set Severity.Error and use the exception message as its Message, then call onStateChange. Doing this at the top level is simpler than guarding each call inside ResolveChanges separately, and it matches "the run ends at the failing step". First() assumes some step is running when a call fails, and that still needs checking. A test should delete a game before applying a Deleted diff, then assert that the step ends in the error state, is not running, and carries the backend's message.